PushEvent in the MQ event bus reads the event's receiver name into a local, but the registration check reads it from the event a second time. Both the check and the receiver lookup should use the one value that was read, so they cannot disagree.

Today PushEvent stores @event.ReceiverName in eventReceiverName. ContainsKey then calls @event.ReceiverName again, while the indexer on EventReceivers uses the local. The comment even points out this inconsistency. If ReceiverName is a computed or mutable property, the check and the lookup could see different names. In the worst case the check passes and the indexer throws KeyNotFoundException. Passing the local to ContainsKey makes the two steps agree. I'm keeping ContainsKey plus the indexer rather than switching to TryGetValue, to keep the change small. The outdated half of the comment goes; the note that a null event throws at the first read stays.

Behaviour otherwise stays the same. Unregistered names are still dropped silently. A null name still makes the dictionary throw. The receiver still runs synchronously on the pushing thread. A test should check three things: a registered name reaches its receiver, an unknown name is ignored without error, and a null event throws.